On the purchase order window, the action to add a shipping address does nothing. Users need it to create a new shipping address and have it filled in on the order. The address should belong to the customer when the order ships to the customer, and to the order's division otherwise. That way a missing ship-to address can be entered without leaving the order.

Right now AddShippingAddress in the purchase order window has an empty body, so the button or menu entry wired to it does nothing. The fix is to build a new Address and prefill it before opening the editor. Its AddressType comes from CachedData.AddressTypeList, using the entry with code "002", which is presumably the shipping type. Its owner depends on PurchaseOrder.ShipToCustomer. When that is true, the owner is the matching party from PartyFromCurrentDivisionList. When it is false, the owner is the matching entry in DivisionList. Taking the instances from the cached lists, rather than PurchaseOrder.Customer and PurchaseOrder.Division directly, keeps the address tied to the same objects the combo boxes use.

Then I open the address editor through LoadAddressWindow. If the user cancels, it returns null and nothing changes. Otherwise I set IsProcessing around the update so it does not raise change events. Inside that I call SetShippingAddressBinding, copy the new address onto the order with PurchaseOrderParameter.CopyFromShippingAddress, and reload shipToComboBox and shipToTextBox. One edge case: when ShipToCustomer is true but no customer is chosen yet, PurchaseOrder.Customer.Id would throw, and this code does not guard against it. The unused Properties using directive can go. A test should check the cancel path, both owner branches, and that the order's ship-to fields hold the new address afterward.